Every time a page is opened, its view model subscribes to the game's per-tick updates, and it never unsubscribes. Pages the player has left keep refreshing in the background and pile up over a session. Each opening of the dungeons page also adds another handler that ends dungeon runs. Only the visible page should refresh on ticks. A page returned to with Back should catch up. Dungeon runs should still end exactly once, even while another page is shown.

Today each page view model's constructor does `game.Updated += Refresh` and never detaches. Navigating around therefore stacks up live subscriptions from abandoned pages. `DungeonsViewModel` is worse off: it also registers a fresh `DelegateEventHandler<MonsterKilledEvent>` with the engine on every construction. Several instances then react to the same kill. The only thing that kept them from tripping over each other was the check that the player is still in combat, which the comment about "other pages" admits.

I'll move the tick subscription into `ViewModelBase` through a `RefreshOnUpdates(game, refresh)` that remembers the game and callback. `Left()` detaches it. `Shown()` detaches and reattaches, so a page is never subscribed twice, and then refreshes once to catch up. Every page constructor switches to it, and the main window's navigation will probably need to call `Left`/`Shown`. That still needs wiring and checking.

The kill handler can't follow the same show/hide pattern, because runs must end while another page is up. Instead I'll keep a static reference to the last dungeons page built. I'll unregister its handler before registering the new one, so exactly one is live.

Tests should cover three things. After Left, ticks no longer refresh. Shown refreshes once and leaves exactly one subscription. Building a second dungeons page means one kill stops combat once.